The artifact material info frame opens and closes itself through identifiers that don't belong to the frame registry. It casts an error enum (EError.ArtifactMaterialInfoFrame) to a frame ID and reads an outdated mFrameID field. Opening and closing this frame should go through the same single frame-ID scheme the other UI frames are being moved to, so lookups stay consistent.

Right now ShowFrame gets and activates the frame by casting EError.ArtifactMaterialInfoFrame to int. So the frame ID lives in an error-code enum, and a renumbering there would silently point at a different frame. The cast would then fail, and frame would be null before targetArtifact is set. OnCloseBtn deactivates via this.mFrameID. Across the UI, frames now take their IDs from GUIFrameID, and the base-class member is now frameID. The sibling frames show the same mixture being cleaned up: this.ID, dataSysId, GUIFrameIndex and EAllGUIFrame all go the same way. I'm following that pattern rather than keeping a local alias, so there is one source of truth.

I'll use GUIFrameID.ARTIFACT_MATERIAL_INFO_FRAME for both the GetFrame and the Active calls, keeping them identical. That matters because the as-cast still yields null on a mismatch. OnCloseBtn will pass this.frameID. I still need to confirm that the registration site uses the same GUIFrameID value. A test should open the frame via ShowFrame, check that targetArtifact and showQuantity are set on the registered instance, and check that the close button deactivates that same ID.